The broadcast parsers compute structure sizes from Marshal.SizeOf and then push the result through a short cast before using it as a length for ByteArrayToStructure or for filling in an outgoing message. The narrowing cast is pointless noise, and it invites silent truncation if a structure ever grows. I want these size computations to stay as plain ints in every parser that does this. I also want the index handler cleaned of a local that is read but never used, so the code says only what it means.

Right now, in the index broadcast handler, each size comes from Marshal.SizeOf and is wrapped in a short cast. This happens for the INT_BROADCAST_HEADER length, for the INT_MULTIPLE_INDEX_BCAST length, and for the INDEX_STRUCT length in both places that build an outgoing INDEX_STRUCT. Marshal.SizeOf already returns int. intensize is even declared int, so it narrows to short and widens straight back. The values go into ByteArrayToStructure as a length and, for reqLen, into bHeader.MsgLength. The cast adds nothing for structures this small, and a larger structure would wrap without warning, so I drop it everywhere. The other parser that reads INT_BROADCAST_HEADER has the same recLen pattern and gets the same edit.

The assignment to MsgLength keeps its explicit byte cast. That narrowing is a separate question about the header field's type, and it behaves the same whether reqLen is short or int. I'll leave it as it is here and perhaps look at it separately. Whether ByteArrayToStructure is declared with an int or short length parameter still needs a check. With int, the call sites compile unchanged. With short, passing an int would not compile, and its signature would need widening too. The lastIndex local in the MsgCode 8050 path is read from IndexArr[index] just before the slot is overwritten, and nothing later uses it, so it goes.

Behaviour should not change. A test should feed a valid 8050 packet and confirm that IndexArr is updated and the outgoing INDEX_STRUCT has the same MsgCode and MsgLength as before.